The piece stage numbers used across the GY scripts are bare magic integers: 3, 4, 5, 6 and 8. Because of this it is unclear which stage each call means, and the callers and GY_TurnColor's switches can drift apart. Every stage should be referred to by a shared, named identity.

Right now GY_Zhu calls turnColor with a literal 3 in two places and calls setStatus(3) inside createZhuPian. GY_TurnColor switches on (int)GYStatus.zhu, shai, zuan, tuobian and pang to choose which child models (kaipian, zhu, shai, kong, tuobian) to show or fade. GY_Shai passes (int)GYStatus.shai. In GY_Zhu, nothing links a number to its stage except the comments. I am using the GYStatus enum from the NORNETO.Status namespace, which GY_TurnColor now imports. Its names are zhu, shai, zuan, tuobian and pang, and I cast them to int where needed. This keeps the int signatures of setStatus, playAnimationFroStatus and turnColor as they are, so no other caller has to change at once.

For this to be only a rename, each enum value has to match the number it replaces: zhu is 3, shai is 4, zuan is 5, tuobian is 6 and pang is 8. I need to check this in the enum definition. GY_Zhu probably also needs a using directive for NORNETO.Status unless it is already in scope. A test should check that setStatus((int)GYStatus.zhu) shows the same models as setStatus(3) did.